The host shell's read-out of the running game misleads whoever drives it by script. Reloading the same scene, as "play again" does, logs nothing. The show command prints text that is disabled or sits on windows an animator has slid off screen. It prints rich-text tags raw. It also says nothing about which slid-in screens are up or which buttons are greyed out. I also want a "list <Type>" command that prints where the active objects carrying a given game script or engine component are, with their health, particle or trigger state where that applies.

Right now the frame loop in Frames compares Application.loadedLevelName with lastScene and prints "[scene] … loaded" only when the name differs. A reload of the scene already open keeps the same name, so it passes silently. A test or a human reading the log cannot tell that Main restarted after a game over. The name alone can't carry this. I'll have the engine expose a count of loads, Engine.loads, and keep lastLoad beside lastScene. Either a changed name or a changed count then prints the line, and both are stored. The engine side must bump that counter on every load, including a reload of the same level, so that part needs a look too.

Show takes every activeInHierarchy object and prints any Text or TextMesh string it finds. That over-reports in three ways. A UI Text component can be disabled while its object stays active. Rich-text markup such as colour tags reaches the log verbatim. Most of all, many of this game's windows never deactivate. An Animator slides them in and out by bool parameters, so everything under a hidden window counts as "live". The filter I'll use is a walk up the parent chain, starting at the object itself. It treats an object as off screen when some ancestor's Animator has bools and none of them are true. I require bools.Count > 0 on purpose, because an animator with no bool parameters, such as one driven only by triggers, is not a sliding screen and must not hide its children. For Text I look at ui.enabled and fall back to TextMesh only when there is no UI Text. Tags go away with a plain regex over angle-bracket spans before newlines become " / ".

With that filter in place, show can also say what is up. Each live Animator with at least one true bool gets a "shown" line naming the true bools. Buttons whose interactable is false are gathered into one "cannot press:" line, so a script can see a greyed-out choice without poking the component. The existing Window/Panel "shown" lines stay as they are, and the music and saved-prefs lines are kept.

The list command resolves its argument first in the game's assembly (reached through typeof(Loader).Assembly), then as UnityEngine.X, then UnityEngine.UI.X. That lets both "Enemy_GoastScript" and "ParticleSystem" work. If nothing matches it throws an ArgumentException saying "No script …", and I expect the command loop's error handling to report it. A missing argument makes w[1] throw, which probably surfaces the same way, but that still needs a look. For each matching component on an active object it prints the path and world position. It adds hp now/max for HPbarScript, the emitted count and playing state for ParticleSystem, and the fired triggers for Animator. I match with IsInstanceOfType so subclasses count. list deliberately ignores SlidOut, since it's about world objects, not what is on screen.

One thing I'm not trying to fix is the timing of the scene print: it still fires after the frame in which the load happened, as before.

Tests should pin down four things. A game over followed by play again logs "[scene] Main loaded" a second time. Show no longer prints text from a window whose animator bools are all false, but prints it once a bool is set. Tag markup is stripped. A non-interactable button appears under "cannot press". For list, a known script should print its path and position, an HPbarScript should carry its hp figures, and an unknown name should report the error rather than crash the shell.